When a tag is read back, the values that come after the DT8 colour temperature range, starting with the colour temperature step, do not match what was written. Reading a tag should return every parameter unchanged, so a configuration can be reviewed and rewritten without being silently corrupted.

In the parse loop, when index reaches NFCDataFieldUtils.DT8_COLOR_RANGE.Address, the code stores the field's Size in offset. It then reads ColorTempRangeHigh and ColorTempRangeLow as two big-endian shorts, moving index forward by 2 after each read. After that it adds offset as well, so index moves twice over the same field. The high-then-low order matches Pack and is correct. The problem is only where the loop resumes. The 2 + 2 bytes are the whole field, so the extra jump carries index past the colour step, and probably past whatever follows it.

I keep the explicit per-read increments because they mirror how Pack writes the two values. I drop the extra skip and the offset assignment. Keeping offset and dropping the increments would also work, but the read positions would then be less obvious. A round-trip test should pin this down: it sets a non-default ColorTempStep and a non-default range, packs the project, parses the 252 bytes read back, and checks that the step and the later fields match.